The strategy views read their hints from a database handle called `GlobalDatabase.MongoDatabase3`. The name does not say what it holds. The Slope strategy also stores its computed levels in globals named just `Entry`, `Strike`, `Target1` and `Target2`. Those names look shared, and they sit right beside strategy-prefixed ones like the Perimeter and Border fields. The Highway strategy uses the hard-to-read `Hghce…`/`Hghpe…` prefix. I want these names to say which strategy and which data they belong to. Someone reading or testing the views should not have to guess whose `Entry` is whose. Behaviour must not change.

Right now the Slope view reads from `GlobalDatabase.MongoDatabase3` through its `_database` field. When it finds both candles, it fills `App.GlobalVariables.Entry`, `Target1`, `Target2` and `Strike` from `LowestLow` using fixed multipliers. Strike is Entry floored to the hundred plus 100. Labels 34, 36, 38 and 40 then show those values formatted with en-IN grouping. The maths is fine. The trouble is in the names. In `App.GlobalVariables` the Slope block sits next to blocks where every field carries its strategy prefix (`PerimeterStrike`, `BorderStrike`, `Border3CeStrike`), while Slope alone has a bare `Strike` and `Entry`. Anyone searching for "Strike" hits several unrelated things. Highway's `Hghce`/`Hghpe` is cryptic in a similar way. And `MongoDatabase3` is a number, not a purpose; every strategy view uses it to reach the hints collection.

I'm going to rename these rather than wrap them or add aliases. Aliases would leave two names for one value and keep the confusion alive. These are plain static fields, so a rename is mechanical and the compiler will flag every use I miss. On the Slope side, `Entry`, `Strike`, `Target1` and `Target2` become `SlopeEntry`, `SlopeStrike`, `SlopeTarget1` and `SlopeTarget2`. `LowestLow`, `Slope100` and `SlopeHigh` keep their names; `LowestLow` still has no prefix, so that stays a bit loose. For Highway, the eight fields become `HighwayCe…`/`HighwayPe…`. The database property becomes `HintsDatabase`, since the views use it to reach `HintsCollectionName`.

The rename reaches well past this one file. Every strategy view holds a `_database` field initialised from the old property: Highway, Box, Hindsight, Border, Boundary, Hereafter, and probably others. They all have to move together, or the build breaks. The property itself lives in `GlobalDatabase`, which changes too. Any other code reading the Slope or Highway globals, such as alerts or order screens, still needs a look. Tests that touch these names have to follow: `StrategyViews2bTests` builds its hints collection from the database property and asserts on `Strike` and `Entry`.

Nothing about the values should move. The multipliers, the floor-plus-100 strike and the formatting stay exactly as they are. The early return after the labels are filled is untouched, and so is the branch that handles only the swing-high candle. The one real risk is a missed reference that shadows or repoints something. Because these are fields on a static class, the only way that could compile is if another class happened to have a member with the same name, which is unlikely.

The existing Slope test already pins the behaviour. With a lowest low of 24,050 it expects the strings "24,100 CE", "24,083", "24,115", "24,164" and "24,050" on the five labels. It also expects a strike of 24100, a Slope100 of 24112.35, and an entry near 24082.606 to three places. Keeping those same expected numbers under the new names shows the rename is purely cosmetic.